The star scripts in the game fetch their SpriteRenderer with the old non-generic GetComponent(typeof(SpriteRenderer)) call and then cast the result. That pattern is repeated in every sprite assignment in every star class. The hit handler also copies transform.name into a local variable just to pass it on. This is verbose and hard to scan, and it is out of step with current Unity style. I want the star scripts tidied so they read cleanly and consistently. Behaviour must not change: the same sprites at the same scores, and the same hit reporting and activation flow.

Right now star5's sprite logic checks GameManager.score against each threshold minus one, from ScoreThreshold1-1 through ScoreThreshold10-1, in an if/else-if chain. It falls back to the plain star sprite otherwise. A separate check afterwards forces the plain star when GameManager.over is 1. Every one of those branches reaches the renderer through ((SpriteRenderer)GetComponent(typeof(SpriteRenderer))).sprite. That is a lookup by Type, followed by an explicit cast of the returned Component. In the hit path, the script picks starchoice with UnityEngine.Random.Range(1, 5). It then declares a local string called name, set from transform.name, and passes it to GameManager.hit before deactivating its own gameObject.

Nothing here is functionally broken. The problem is noise. The cast-and-typeof expression is long and repeated a dozen times, which buries the part that actually differs between branches, the sprite being assigned. The generic GetComponent<SpriteRenderer>() returns the right type directly, so it says the same thing in far fewer characters with no explicit cast. The local called name adds nothing, and it reuses a name that MonoBehaviour already exposes as a property, which is mildly confusing. Passing transform.name straight to GameManager.hit removes both problems.

One option is to cache the SpriteRenderer in a field during Awake or Start and use that field everywhere. That would also avoid a component lookup per assignment. It is tempting, but it adds a new field and lifecycle code across all the star classes. It also carries a subtle assumption that the component is never swapped. I'd rather keep this a pure readability change that maps one-to-one onto the existing calls, so the behaviour is obviously identical. Collapsing the ten-way branch into an array lookup is likewise out of scope. The comments around the chain document its ordering, and I don't want to disturb that.

The semantics stay the same in the edge cases. If there is no SpriteRenderer, the old call returns null and the cast of null succeeds. The .sprite access then throws a null-reference error, and the generic call fails the same way. The over==1 override still runs after the score branch, so the plain star still wins at game over. GameManager.hit still receives exactly transform.name, evaluated at the same point, before SetActive(false).

The same pattern appears in the sibling star classes, including star4, star8 and star9. I'm applying the identical rewrite there so the family stays consistent. Their Random.Range bounds and branch counts stay untouched. A test should check the following:
- A star shows the expected medal sprite when the score sits exactly one below each threshold.
- It shows the plain star at other scores and whenever over is 1.
- A hit reports the object's own name to GameManager.hit and leaves the star inactive.